The save handler for the third-party master form builds its insert or update statement in a local variable whose name, `str22`, says nothing about what it holds. Anyone reading or changing this method has to trace each use to work out that it is the statement queued for saving. That is tiring in a long handler with several branches. The variable should get a name that says it carries the save statement, so the code reads plainly. The form's behaviour must stay exactly the same: the same statements, the same image handling, the same results.

The save handler clears `dtTransaction` and declares a string, `str22`, set to `String.Empty`. The button caption then picks the mode. On "&SUBMIT" the method builds an insert into ThirdPartyMaster in one of two forms. One form includes the `TImg` and `lblOpeningBal` columns and is added to `objdal.dtTransactionForImage` with `pic` and `true`. The other leaves those columns out and is added with `pic` and `false`. On "&UPDATE" it builds an update statement keyed on `Eid`. When `flagForLTI` is "Yes", it adds that statement with `pic` and `true` and calls the two-argument `InsertUpdateDeleteData`. Otherwise it adds only the statement and calls the one-argument form. In every branch the same local carries the SQL text.

Nothing is broken here. The need is readability. `str22` is an unclear name and tells a reader nothing, so the branches look like they juggle some unrelated string. The value has one role across all paths: it is the statement that gets queued on `dtTransactionForImage` and run to save the record. I want the name to say that, so I'll rename it to `saveQuery`. The name fits both the insert and the update paths, which an insert-specific or update-specific name would not.

I did consider giving each mode its own variable, such as an insert query and an update query, declared inside its branch. That would match the mode split the caption already makes. But it adds declarations and changes scoping for no gain in behaviour, and the single declaration before the branch is already how the method is laid out. Pulling the statement building out into helper methods would be a bigger restructuring, and it is not what's asked. A plain rename keeps the change mechanical and easy to review.

The things to watch are all about completeness. Every reference to `str22` in the method has to change, or the build fails. That covers the declaration, the three places the statement is assigned, and the four calls to `Rows.Add`. Because this is a local, nothing outside the method should depend on the name. Still, I'll search the file for `str22` afterwards in case some later part of the handler, such as logging or error handling, uses it. I also need to check that no other `saveQuery` is already in scope in this method, so the new name does not shadow or clash with anything. The literal SQL text, the column lists, the `SqlText` calls and the third value passed to `Rows.Add` all stay exactly as they are.

Nothing else should need to change. The statement building, the `flagForLTI` check and the calls into `objdal` keep their current form. The comments around the branches describe the caption modes and the image flag without naming the variable, so they stay accurate.

For verification, the main check is that the project compiles with no leftover reference to the old name. A behavioural test should pin down that saving is unchanged. In submit mode, each insert form should queue the same statement text and the same `pic` and boolean values in `dtTransactionForImage`. In update mode, both the print and no-print paths should queue the same statement, with or without the image, and call the same overload of `InsertUpdateDeleteData`. Saving a new party and then editing it through the form should produce the same rows in ThirdPartyMaster as before.